In the zonation map dialog, changing the province, city or county leaves the subdistrict selection pointing at the old subdistrict. That subdistrict does not belong to the new county. The seismic parameters then come from a stale or unmatched subdistrict instead of the new area. After any higher-level change, the subdistrict list should fall back to the first subdistrict of the newly selected county. The stored quake intensity and group should then reflect that area.

The three selection-changed handlers for province, city and county each reload the levels below them. City and county are read with an empty preferred value, so they reset to their first row, as the comment about taking the first row at that level says. The subdistrict reload is different: it passes m_currentSubdistrictId. That id belongs to the previously chosen county, for example 青园街道 under 长安区. After switching to 唐山市 it refers to something that does not exist under the new county. ReadSubdistrict probably either keeps that stale id or fails to match it. GetResultByAddress then computes from the wrong place.

The simplest consistent fix is to pass "" to ReadSubdistrict in all three handlers, mirroring how ReadCity and ReadCounty are called. I'd still check that ReadSubdistrict treats an empty id as "select the first row" and updates m_currentSubdistrictId accordingly, as the other readers presumably do. A test should select 石家庄市, 长安区, 青园街道, then switch the city to 唐山市 and confirm. It should check that the stored quake values match that county's first subdistrict, 学院南路街道: intensity 8 and group 2. It should also check that no message is shown.